The update code has several server addresses baked in: the update site access check, the current-production-versions list, the flight-planning web service, and the licence and sync site. Today the overrides file next to the running program can only change the licence request URL, so there is no way to aim the app at a test or local server without rebuilding it. I want that same overrides file to be able to redirect all of these. Changing the site's protocol or base address should carry the licence and sync URLs along, unless the licence URL is set explicitly.

Right now Initialize looks for WebUpdateConstants.txt beside the running file and reads it line by line. It lowercases the key, trims the value, and skips lines that have no '=' or that start with one. The only key it acts on is LicenseFileRequestUrl. Everything else is fixed. UserUploadRequestUrl and UserDownloadRequestUrl are static fields set once from SECURE_PROTOCOL + SITE_BASEURL. The access-test page, the production-versions list and the planner service address are string literals in four other places. So a test run, or the start command, cannot point the app at a local server.

First I'll add fields for the three literal addresses, each with its current value as the default, and have the callers use them. The planner value keeps its trailing slash, because the method name is appended straight after it. The versions check still adds "?nc=" and a counter, so an override for that key has to be a bare URL with no query string. Initialize gains keys for these three fields and for SECURE_PROTOCOL and SITE_BASEURL. The existing rule that a later line wins over an earlier one still holds. SECURE_PROTOCOL and SITE_BASEURL now get assigned at runtime, so I need to check that they are plain static fields and not const.

The derived URLs need more thought. Their initializers have already run by the time the file is read, so changing SITE_BASEURL does nothing to them. One option is to turn them into computed properties. That changes a public field into a property that other code may rely on, though. Another option is to make users list every URL by hand, which is easy to get wrong. Instead, I'll remember the site string before parsing and compare it with the site string afterwards. If it changed, I replace the old prefix with the new one in the upload and download URLs, and also in the licence URL unless the file set that one directly. That explicit value has to win, whichever line order it appears in.

The prefix swap relies on Substring(oldSite.Length), which assumes each URL still begins with the old site. That is true for the upload and download fields, since they are built from it. For LicenseFileRequestUrl I still need to check that its default is built the same way; if it isn't, the slice would cut it wrongly. I also need to check the order of static initialization. If Initialize is triggered by a field initializer placed above the new fields, those fields would be reset to their defaults after the overrides are applied. The new fields may need to be declared earlier, or Initialize may need to run later.

A test should cover these cases. With no file, every default stays the same. A file that sets only SITE_BASEURL moves the licence, upload and download URLs together. Adding LicenseFileRequestUrl keeps that one exactly as written. Keys match regardless of case, and a repeated key takes the last value. Each of the three new keys reaches its caller: the access check, the versions request with its counter, and the planner request with the method name appended.